Upload requests validate their working path only for valid path-name characters and a non-blank upload ID. A working path that is rooted or climbs out with ".." segments still passes. Upload paths should be held to the same stay-under-the-base rule as other file operations.

Today the IsValid property on the upload parameters accepts a WorkingPath if UtilityFunctions.IsValidPathName approves it and UploadID is not blank. Nothing there looks at where the path points once it is combined with the base directory. OnePathOpParams already has a StaysUnderBase rule, and I am applying the same rule to the two-path params for FromPath and ToPath. I will copy it here as a private helper rather than reaching into that class, which probably keeps it private. The comment will point back to the original so the copies stay in step.

The rule rejects any rooted path. After splitting on both '\' and '/', it also rejects any segment that contains ".." and is nothing but dots and spaces once trimmed. So ".." and "..." fail, but ". .", "..foo" and "a..b" pass. IsValidPathName runs first and short-circuits. That probably keeps a null WorkingPath away from Split, but I should check it. Tests should cover "a/../b", "a\..\b", "...", and the rooted forms "C:\x" and "\x", all rejected, plus ". ." and "..foo", accepted.